When stage status polling stops on a failed read, the error message appears, but the error state stays on the stage settings afterwards. If I then open the device configuration dialog, reconnect and confirm with the Fixed button, the stale error comes back with the confirmed settings. Drive commands such as AbsoluteDriveAllMillimeter should then still work. An error that has already been reported should not outlive its message.

Right now BW_XYStageStatus_DoWork clears mStage.status_errorstop_flag on the worker thread each time polling starts. RunWorkerCompleted shows CreateErrorMessage when the flag is set but leaves it set. So between an error stop and the next start of polling, the flag stays True on mStage. The device dialog works on a copy of mStage, so a copy taken in that window carries the flag. When Fixed hands that copy back, the flag probably returns with it, and code that checks it may treat the stage as still failed. Clearing at the start of DoWork can't help, because the copy is taken before any new polling starts.

I'll clear the flag in RunWorkerCompleted right after the message is shown, and drop the reset from DoWork. The state then lives only as long as the report, and it is changed on the UI thread. A cancel from a disconnect never sets the flag, so it stays quiet as before. The device test should click Button_Fixed rather than Button_Cancel, so the copied settings are really applied. It should then assert that AbsoluteDriveAllMillimeter succeeds. I still need to check what reads the flag on the drive path.